The game protocol number, 24, is written out as a bare literal in several places in the LiteNetLib transport: the connection key, the default protocol sent in the handshake, the host's check on incoming connects, and Join's default. The lobby code repeats the same literal. Bumping the protocol means finding every copy, and a missed one silently breaks matchmaking or direct connects. There should be one authoritative value that every handshake and check follows.

Right now the transport builds Key as KeyName plus "/24". ConnectData and Join both default their protocol argument to 24. On an incoming request, the host rejects anything whose parsed protocol is not 24, and the reason it gives comes from LockstepSession.VersionRefusal. So the refusal logic already lives in LockstepSession, but the number it compares against is a local literal. The lobby joiner passes 24 to Join and JoinByCode, and LobbyListing.GameProtocol defaults to 24. If one copy drifts from the others, peers on the same build could refuse each other, or listings could be filtered out on a protocol that no longer matches.

I'll tie all of these to LockstepSession.ProtocolVersion. It has to be a compile-time const, because C# default parameter values must be constants and both ConnectData and Join use it as a default. That rules out a static readonly field or a property. Keeping it in LockstepSession puts it next to VersionRefusal and RejectedMessage. Behaviour should stay exactly the same. A test should check that Key, ConnectData's first string and the host's acceptance all agree with ProtocolVersion. It should also check that a join claiming ProtocolVersion+1 is rejected with the version-refusal message.